Call sites that open popups and forms use several inconsistent names for the same screen. Examples are ContactsNote versus ContactsNoteAdd, and UserMenuInfo, FriendInfoForm and OtherUserInfoForm for another user's profile. Every call should name each popup and form by its one canonical, suffixed name so they all open the same screen.

In this control, the note action calls AppViewModel.Alerts.Open with PopupType.ContactsNoteAdd. The user-info action opens FormType.UserMenuInfo when the target is not the current user, and opens CurrentUserInfoForm otherwise. Other call sites refer to these same screens by other names. The contacts form opens PopupType.ContactsNote, and the global-map popup opens FormType.FriendInfoForm, all with the same ContactsNoteContext or AnotherUserInfoContext state. The enums appear to have drifted into aliases. I am settling on one convention where each name ends in Popup or Form. That gives PopupType.ContactsNotePopup and FormType.AnotherUserInfoForm here.

I keep the context state types and the branch on user.Id == _userId as they are, and I only swap the enum members. Because other files share these enums, the rename has to go across the whole project at once. The enum declarations and any prefab or registry mappings keyed by name probably need updating too, and they still need a look. A test should confirm that every opened type resolves to a registered screen, and that the non-self branch here opens AnotherUserInfoForm.